Invoice due dates and sales statistics have three date problems. With the "end of month" payment option, an invoice dated on a late day, such as 31 January, gets a base date that is not the last day of its month. When a due date falls inside a customer's non-payment period that ends in a shorter month, building the new date can fail outright. Statistics filtered by a from/to month range that crosses a year end return no rows. Due dates and report ranges must be right for every day and every range.

For the "end of month" counting mode, the code takes the invoice date, adds one month, then subtracts the invoice's day-of-month. That only works when the next month has at least as many days as the invoice's day. Take 31 January: adding a month clamps to 28 February (29 in a leap year), and subtracting 31 days lands on 28 January (29 in a leap year), not 31 January. I will go to the first day of the invoice's month, add one month, and step back one day. That always gives the true last day of the month, whatever the invoice day or month length.

The non-payment period has the same weakness in two places: where the first-payment date is computed and in the per-instalment loop. If the due date falls between the period's start and end, the code builds a date with the year and month of the period end and the day of the current due date, then adds a month. It calls the DateTime constructor directly, so a due date on the 31st with a period ending in a 30-day month, or in February, throws. I want a builder that clamps the day to the last valid day of the target month. ObtieneFecha is probably that helper already in this class, but I still need to confirm it clamps and does not throw. One thing carries over: because the clamped date is then shifted by AddMonths(1), a due day of 31 against a September end gives 30 October, not 31 October. I accept that, since the alternative is a crash.

The statistics filter builds its WHERE clause from Desde and Hasta as two separate checks, one on Ejercicio and one on Mes. For a range like November to February of the next year, it asks for Mes >= 11 and Mes <= 2 together, which no row meets. Even with no Hasta, the Desde month check wrongly drops early months of later years. The right test compares year and month as a pair. Ejercicio must be strictly greater than the start year, or equal to it with Mes at or after the start month, and the mirror image applies for Hasta. I keep AddToken and the AND joining as they are, and wrap each condition in parentheses so its inner OR does not bleed into the rest of the clause.

Nothing outside this file should need to change, though the stats SQL is worth a quick check to confirm Ejercicio and Mes are the columns other filters expect.

Tests should pin down these cases. An end-of-month invoice dated 31 January resolves to 31 January. Ones dated in February resolve to the 28th or the 29th in a leap year. A mid-month date still resolves to its month's last day. A due day of 31 against a non-payment period ending in a 30-day month no longer throws, in both the first-payment path and the instalment loop. A stats range from November to February of the following year returns both years' months, and a same-year range returns the same rows as before.